The exterior surcharge and the exterior and interior temperatures entered on the Loads page have no tests checking that they reach the analysis. A surcharge should add a uniform lateral pressure over the soil depth, and a temperature difference should produce a thermal gradient and bow in the built model. Hand-checkable tests should guard these paths so a wiring regression is caught.

The existing tests build a simply supported panel through the SimplySupportedPanel helper, set ExternalGrade, SoilWeight and CoeffLateralEarthPressure, and read the mid-height moment through MidHeightSoilMoment. Neither the surcharge nor the temperatures are exercised anywhere, so if ExternalSurcharge, TempExterior or TempInterior stopped feeding the structural member, nothing would fail. I want no production change here, only two tests with answers I can derive by hand. For the surcharge I reuse the soil setup of the test above and add 100 psf. With the 0.5 coefficient and a 6 in tributary width that is 25 lb/in over the 120 in of soil, 3000 lb acting at 60 in, a top reaction of 750 lb and 90000 lb-in more at mid-height, so the expected magnitude is 390000. I compare the absolute value because the sign convention is not what matters, to one decimal place.

For temperature I start from a default CompressionProject, set 100 F outside and 60 F inside, create reinforcement and build. The test pins both the intermediate TemperatureGradient of 40 and the result of ThermalBow(1), which for a solid 8 in panel over 240 in with alpha 6e-6 is 0.216 in. Checking the gradient separately tells me whether a failure is in the input wiring or in the bow formula.